The ETA_D Excel unit tests no longer build against the current SellaVia.Measurement quantity API. They write each spreadsheet value into the model through an older style that relies on number helpers such as Millimeter(), Centimeter(), KiloNewtonPerSquareMeter(), Meganewton() and MeganewtonMeter(), and they read lengths back through a Meter property. The test setup should state its units through the current measurement API, as the sibling Excel test suites are being moved to do. Every spreadsheet column must keep its present unit (mm, cm, MN, MNm, kN/m²), so the calculated results stay the same and the test suite keeps compiling and running.

The routine that builds a position from a spreadsheet row sets a long run of quantities in one way. It assigns to a Value property a double converted by an extension helper. Lengths such as DistanceBesideColumn, slab h and dm, the column sides a, b, c and e, the covers Co and Cu, and PenetrationDepth are read as millimetres. Lattice girder heights and the opening coordinates are read as centimetres. VEd, the earthquake shear force and the fatigue Min and Max are in meganewtons. Mx and MY are in meganewton-metres. Sigma0 is in kilonewtons per square metre. For single foundations the code also reads SingleFoundationLX and LY back in metres to turn V_Ed into a soil pressure.

That style is what has to go. The measurement types now take the unit as an explicit argument when a value is set or read, and the sibling suites (ETA_NOR_Fatigue, ETA_D_PRIRIRA, ETA_D_Fatigue) are being moved to the same form, for example DistanceBesideColumn.set_Value(Linear.mm, 39). I will follow that form here so all the Excel suites read alike. I do not want to keep the old helpers alive only for the tests. The unit that each call names must match the unit the old helper named: Linear.mm where Millimeter() stood, Linear.cm where Centimeter() stood, Pointload.MN, PointMoment.MNm and Distributedload.kN_m2 for the loads.

Some quantities do not expose a Value member in the new shape and take their setter on the owning object instead. Examples are set_SingleFoundationLX and set_Sigma0 on the slab and load objects, set_M_Y for MY, and set_ys, set_dx and set_dy on Opening. The name changes between MY and M_Y, and the lower-case opening setters, are unclear to me, so I will follow what the compiler accepts. Two places do not fit the pattern neatly: the earthquake soil pressure Sigma0Earthquake and the opening's XS. I still need to check which member is the right target for each of those, and not just write to whatever indexer happens to compile.

The unit-sensitive spots need care. The single-foundation pressure divides V_Ed × 1000 by LX × LY read in metres. The lengths are set in mm and must be read back with Linear.m, or the pressure is off by a factor of a million. The comment's example, 0.5 MN on 2 m by 2 m giving 125 kN/m², is a good check. Heights h_MT and h_ZT and the opening values x_s, y_s, d_x and d_y are centimetres and must not slip to mm. The later unconditional Sigma0 assignment from sig_0 still overwrites the single-foundation value, as the comment notes, and I leave that order alone.

Other files change alongside. The sibling suites also get a qualified ProFi.Contracts.IViewController and a cast to SellaVia.Common.IModel when the model is assigned, and ETA_NOR_Fatigue also gets using SellaVia.Measurement. This file probably needs the same using, and its service lookup and model assignment still need a look for the same ambiguity. Hard-coded values like 39, 0, 800 and 50 are millimetres here and stay that way.

For tests, the existing spreadsheet runs should produce the same result rows as before, because only the way units are stated changes. A focused check should build a position from a known row and assert stored values in their native units. It should cover a mm length, a cm girder height, VEd in MN, a moment in MNm, and the derived single-foundation pressure, so that any unit slip shows up directly and not only as a drifted result column.